The profile manager's error-message table and its culture-preference update use generic names: the raw HTTP statuses and the plain Language setting type. The code should state what it means, a duplicate e-mail, refused input and the product culture, while server calls and user-facing messages stay exactly the same.

Right now the constructor maps ResponseStatus.Conflict to Strings.PanEmailExists and ResponseStatus.BadRequest to Strings.ProfileInputValidationError. The culture update sends a PreferenceSetting whose type is PreferenceSettingType.Language and whose value is cultureLCID. That works, but a reader has to guess that Conflict here means a taken e-mail and that Language is the product culture. I want domain names as aliases on the existing enums: EmailDuplicate = Conflict, ValidationError = BadRequest, and ProductCulture = Language. I will not add new members with distinct values. Responses are probably still classified by HTTP code, so a new value would never match and the messages would quietly stop appearing.

Because the aliases share their underlying values, the dictionary lookup still hits for a response that reports Conflict or BadRequest. One edge case follows from that: the same dictionary must never hold both an alias and its original as keys, or construction throws on a duplicate key. The enum files need the new aliases first. A test should check that a Conflict response still yields the e-mail-exists text, and that the saved setting's type still equals Language.